Fix the misspelled private backing field for the score in ScoreDataManager (`m_socre`). The name reads like a typo, sits next to `m_lastScore`, and makes the class harder to read and search. The score property should keep behaving exactly as it does now.

ScoreDataManager keeps the score as an encrypted string in a private field named `m_socre`. It is initialized with `SecurityManager.setInt(0)`. The score property's getter decodes it with `SecurityManager.getInt`, and the setter re-encodes the new value. The misspelling is purely cosmetic, but it stands out next to `m_lastScore`, and anyone grepping for "score" will miss it.

Because the field is private, renaming it to `m_score` should only touch its declaration and the getter and setter. No other class can reference it. I am doing this alongside similar naming cleanups, such as `conin` to `coin` and `characterList1` to `characterList`. The initializer and the `SecurityManager` calls stay the same, so stored values and behavior do not change. Any test only needs to confirm that writing the score and reading it back still gives the same integer, starting from 0.